The validation and leave-request extension helpers are full of bare literals. A new leave request is recognised by comparing its Id to 0, and the maximum input lengths for text, hyperlink and email fields are hard-coded as 255, 2083 and 255. Nothing says what these numbers mean, and they can drift from the same limits used elsewhere in the UI. The values should come from named, shared definitions. While this code is being touched, some small readability issues should also be tidied. Validation behaviour and error messages must stay exactly as they are today.

At present `IsNewLeaveRequest` returns `leaveRequest.Id == 0`. The text and email branches of the input validator set `maxLength` to 255, and the hyperlink branch sets it to 2083. These values then feed both the length comparison and the error message "The maximum number of characters of this field is " + maxLength. Nothing ties these literals to the meaning behind them. If a field's limit changes, someone has to find every copy by hand. The two 255s are also a trap: text and email only happen to share a value.

I will point each site at a named constant. `MyPayConstants.NewLeaveRequestId` covers the sentinel Id. `UIConstants.MaxLengthText`, `MaxLengthHyperlink` and `MaxLengthEmail` cover the lengths. I keep text and email as separate constants so either can change without touching the other. The UI-related limits go in a UI constants class, not a single catch-all class, because the sentinel Id is domain data and the lengths are presentation rules. Those classes and members have to exist with the current values: 0, 255, 2083 and 255. I still need to check whether they are already declared or whether other places use the same literals and should switch over too.

Two small cleanups come along. The integer-range check names its `TryParse` output `v`, which I will rename to `number`; the parse result is still unused, and only the success flag matters. The date-format check stores the `Regex.IsMatch` result in a local and then returns it, so I will return the call directly. The regex pattern stays character-for-character the same.

Nothing here should change behaviour, as long as the constants hold the old values. Tests should pin that down. An Id of 0 counts as new and any other Id does not. Text and email inputs of 255 characters pass and 256 fail, with the unchanged message containing "255". A 2083-character hyperlink passes the length check and 2084 fails. Integer input such as "3000000000" is still rejected with the Int32 range message, and a few known date strings keep their current match results.